The list serializers in the SRNet marshaling code write the element count through an explicit cast, as in `int count = (int)value.Count;`. `List<T>.Count` is already an `int`, so the cast does nothing and makes the code look as if a narrowing conversion is happening. The same redundant casting appears in other files, such as `(Int32)` on counts and `(Object)`/`(Component)` casts in UI code. The aim is to remove this noise so the code reads plainly and reviewers stop stopping at it. What gets written to the wire must stay byte-for-byte the same.

Each list `Write` overload, for `SIID`, `SItem`, `SItem_Simple`, `SMarket_Product`, `SAppendItem`, `SMail`, `SReward_Value` and `SValue_UID`, follows the same pattern. It reads `value.Count`, casts it to `int`, passes it to `msg.WriteScalar(count)`, then writes each element. Because `Count` on `System.Collections.Generic.List<T>` is declared as `int`, the cast is an identity conversion. The compiler picks the same `WriteScalar` overload with or without it, and the bytes on the wire do not change. The only effect of the cast is to suggest a type mismatch where none exists.

I will drop the cast and keep everything else in these methods as it is: the local `count`, the `WriteScalar` call and the `foreach` over the elements. I considered folding the count straight into the `WriteScalar` call. I am not doing that, because keeping the named local keeps every overload in the same shape, which makes it easy to compare them side by side. This file has no edge cases, since the value and its type are identical before and after.

The same cleanup belongs in the sibling code. The `TBM_Reward` and `TBM_Product` writers use `(Int32)value.Count`, and `UI_Guild_Search` casts to `Object` for null checks and to `Component` before `.gameObject`. Those UI casts need more care than the count casts. With `(Object)` on both sides, the comparison goes through `UnityEngine.Object`'s equality. After removing the casts, I need to confirm that `_goPrefab` and `uI_Guild_ListItem` are declared as Unity object types, so that `== null` still uses Unity's overload and still treats a destroyed object as null. The other affected files also need a look for the same pattern.

For tests, a round-trip check would be enough. Serialize a non-empty list and an empty list for a few of these types, read them back, and confirm the same bytes and the same count as before.